The minimize button in a portlet's title bar sends the wrong command. Its click posts the button's text, and after each click the text holds the command for the state the portlet just left. So a click that minimizes tells the server "maximizePortlet", and the reverse. The button also keeps its old icon and tooltip when the view state changes some other way: by the server, by maximizing another portlet, or by a layout kept from an earlier session. Clicking it then does the opposite of what it shows. Separately, the title bar's own items are built without the dialog's session. The button should always show, and send, what its next click does.

The handler that swaps the minimize button's look is attached after `btn_Click`, which posts `item.Text` as the command. Because `btn_Click` runs first, the text the handler sets is what the next click sends. After `restoreView` the handler sets "maximizePortlet", even though the next click minimizes. After `minimizeView` it sets "minimizePortlet", even though the next click restores. The comment explains this the wrong way round. The fix in the handler is to swap the two strings and correct the comment so it says the text is the command of the next click.

That fixes only changes made by clicking. The view state also changes through `BWPortlet.VState`: from server commands, from maximizing another portlet, and now from the stored layout when portlets are added. None of these touch the button. I could patch each caller, but every change goes through the `VState` setter, so I'll keep a reference to the size button. A sync method will read `VState` and set the tooltip, text, image and hover tag from it. A minimized portlet gets index 1, "Restauriert das Portlet" and "maximizePortlet". Anything else gets index 2, "Minimiert das Portlet" and "minimizePortlet". These match what the click handler sets. I'll call the sync at the end of building the button and from the setter. That needs the frame's `_toolbar` to become internal.

Edge cases. `VState` is probably set during deserialization, before any toolbar exists, so the sync must return early when the button is still null or the portlet has no portal. The click handler's own state change probably runs the sync as well, which is harmless because both give the same result. The hover image rides in the shared icon's `Tag`, as the handler already does. While I'm here, `BWToolbar.createItems` is given null for the session. User and perspective items probably need it to act, so I'll pass the portal dialog's `Session`.

A test should pin down several things. Clicks in a row post "minimizePortlet", then "maximizePortlet", then "minimizePortlet". A portlet whose stored vstate is min comes up with the restore icon, tooltip and text. A server-driven state change updates the button without a click.